The matchmaking tests check the chosen server, the player counts and the pings as soon as PLAY! appears. MainSettings picks the lowest-ping server in the frame after the ping list finishes, so the tests must wait for that frame to pass reliably.

Right now both matchmaking tests wait with Game.Until until Host.Shows("PLAY!") and then assert at once. The first test checks the "Please Wait!" countdown, the US/EU/JP player counts and that PingUS is in range. The second checks PlayerCountJP, that PingJP is in range, and that ServerToConnect equals "JP". The menu object will be built before the network scripts so that MainSettings starts first. Its Update probably runs ahead of the matchmaker within a frame. That means it sees the finished list only on the next frame, and an immediate ServerToConnect check can read a stale value.

I'll put a single Host.Step() after each wait, before any assertion. I could poll ServerToConnect with Game.Until instead, but that would hide a pick that is late or missing. One explicit step pins the timing to exactly one frame. The counts and pings probably don't change in that frame, so the other assertions still hold. The tests then pin down that the lowest-ping region is selected one frame after PLAY! shows.